The business-logic classes in BraveNor.LIMS.DAL.BusinessLogic carry a lot of redundant casts. Values are cast to the type they already have, ints are explicitly widened to long, and `as` is applied to results whose type already matches. These casts add noise and hide where a conversion actually matters. The wanted outcome is to drop them with no change in behaviour.

In the Sample logic, `GetOne(long iD)` casts `iD` to long before passing it to `GetSampleBySampleID`, although it already is a long. The loop in the many-ID lookup casts each item the same way. If those items are ints, the implicit widening does the same job. In the search method, `sampleCategoryID` is built from `SearchInts[1]` with an explicit `(long?)` inside a conditional whose other branch is `null`. The conditional already takes type `int?` from its `SearchInts[1]` branch, and `int?` converts implicitly to the `long?` target, so the cast can go. That needs no recent C# version, because the conditional is not target-typed here. Null still maps to null, and a value is still widened.

The same cleanup runs across the sibling logic classes. There I drop `as Order`/`as List<...>` where the repository already returns that type, the `(object[])` casts on `SearchObjects`, and identity casts on `SearchInts` and `SearchStrings`. I keep casts that actually narrow or unbox, such as `(short?)` on `displayOrder` and `(System.Boolean?)` on `SearchObjects` elements. This is a compile-time change only. A build plus the existing search and lookup tests should confirm the same results, including the null category ID.